When the app's HTML pages are written to a local file for viewing outside Android, absolute references to `file:///android_asset/` (stylesheets, images, scripts) break because that path doesn't exist on the host. The saved page should load those assets from the local assets folder so it renders properly.

Show() writes the current page HTML to pageFile with a prepended base element. That element points at AndroidHost.AssetsFolder turned into a file URI with a trailing slash. Relative links resolve fine through it. But a base element doesn't touch absolute URLs, and pages written for the Android WebView probably reference assets as file:///android_asset/..., which resolves to nothing on the desktop. So those resources fail to load even though the files are sitting in the assets folder.

I'll compute the assets URI once, use it for the base href, and replace every occurrence of "file:///android_asset/" in the HTML with it before writing. Both strings end in a slash, so the path remainder joins cleanly. A plain string replace is enough; no regex is needed for a fixed prefix. It is case-sensitive, which is probably fine. The heading and message extraction still read the original html, which is correct. A test should check that an img src under the Android asset prefix ends up as the local assets URI in the written file.